The authority search tests leave two behaviours unchecked. Stored full text is only tested with a single short sentence, so nothing shows that a long opinion survives the round trip through storage and still uppercases, searches and matches citations correctly. The search results' date sort key is also never checked for an authority that has no decision date. Both should be pinned down so regressions in long-text handling or null-date sorting are caught.

Right now StoredTextIsFoundBySearchAndCitation stores a single short sentence with storeText. It then reads mRawAuthority back from RawAuthorityData and expects the uppercased input, and checks that searchAuthority and cmdShep find the row. A sentence that short fits in one packet, so it says nothing about text that has to be sent and read back in several pieces. I'll build a long body by repeating a filler sentence 2000 times and put the unique marker and the "410 U.S. 113" citation at the end. Then the search and the citation match only pass if the tail of the text arrives intact. The raw-value assertion compares against the same string uppercased, so any truncation or corruption shows up. The existing 410 U.S. 114 negative check stays as it is.

In the sort-key test the current assertions cover CourtSort, DateSort and cWrit for a dated row. I also want the case with no date. I'll set dDecided to NULL directly with ExecNonSelectQuery, because the add helper probably always supplies a date. Then I'll search again and expect DateSort to equal the "o" format of 1800-01-01 01:01:01, the sentinel that makes undated rows sort first. This is a test-only change. Enumerable needs System.Linq, which may still need to be imported in this file.